The UI tests that log on and off, switch to the Local tab or start the VisioClip preview are unreliable. They move on as soon as a state flag looks right, and at that moment the program can still be inside one of its own DoEvents calls or a modal window's loop. The next simulated action then runs in the middle of the previous one. The checks for the "Please insert USB Token" and "Please select a certificate" messages have a related weakness. Each step should start only once the UI is truly idle, and each message check should prove that a new message appeared.

Today the helpers in ServerTests wait with Ui.WaitFor on a plain condition. LogOff waits for VidConfState to reach 0 and then for cfgCameraBusyInVideoGrabber to clear. LogOnByCard and the certificate test wait for VBTools.IsState(VidConfState, 1). OnLocalTab waits for the Local tab to be selected with the camera free. VisioClipTests waits the same way for the preview proxy. Each of these flags can become true while the handler that set it is still running. The program pumps messages with DoEvents, and modal windows run their own loop, so the test's next Ui.Run or Ui.Raise can be dispatched re-entrantly inside the unfinished work. That explains the intermittent misbehaviour better than any single wrong flag does.

I want a wait that adds one more requirement to the condition: the UI thread must be at rest. I think the cheapest observable signal is the call stack. When the condition is evaluated from the main message loop, exactly one frame named RunLoop or DoEvents should be present. A nested DoEvents or a modal loop adds a second one. I am relying on Ui.WaitFor evaluating its condition on the UI thread, which is probably how it works, since the existing conditions read form state directly. That still needs a check, because a StackTrace taken on the test thread would count nothing useful and the wait would never succeed. Matching frames by method name is a little loose. But I only care about the message-loop entry points, and counting them avoids wiring hooks into the program itself.

I considered adding sleeps or waiting on extra flags, as the existing calls suggest. Neither tells me that the nested loop has unwound, and sleeps only hide the timing. So I will add a new function, Settled, that wraps the condition, and use it for every wait that precedes another UI action: LogOff, LogOnByCard, OnLocalTab and the final logon in the certificate test. VisioClipTests calls it too, so it has to be Friend Shared rather than private. The wait inside Ui.Answer and the form lookup via Ui.OpenForm stay as they are. A modal dialog is expected to be open at those points, so requiring a settled stack there would be wrong.

The dialog checks have their own problem. Ui.ClearDialogs followed by Ui.DialogShown makes the test depend on when the clear happens relative to dialogs that are still being raised. It also lets a check pass on a message that was already recorded. I will instead count the recorded dialogs containing the words before the action, with a small Seen helper over Ui.Dialogs. I then wait until the count grows. That proves this action produced the message, and it no longer wipes the shared history that other tests may read.

One edge case follows from this. The baseline has to be taken before the action that triggers the dialog. For "Please select a certificate" that means before raising btnValidCertificate's OnClick, not after it. Another edge case is that Settled relies on the main loop itself showing up as one of those frames. If it never does, every wait times out and fails loudly rather than passing silently, which I prefer.

The tests should pin down several things. After logging off and returning to Local, no nested loop remains. Each expected message appears anew, counted against its baseline. The chosen certificate logs on as "COT:Jean Dupont" once things are settled. Separately, LaunchTests gets a guard that no other instance is running and waits for the killed process to exit. That is a different kind of leftover state, handled in another file.